The backward search along a racing line gives wrong results. It reads gate positions using the raw gate id values as array indices, so it picks the wrong gates whenever ids and indices differ. When it switches to another route, it looks up a link that leaves the current gate instead of one that arrives at it. It also subtracts the wrong link's length from the remaining distance. Backward distance queries should behave like the forward search: the right gates, the right links and the right accumulated distance.

In the backward walk, each iteration resolves the current link through `racingLine.GetGateLinkIndex`. It then takes `currentLink.currentGate.value` and `nextGate.value` as direct ushort indices into `gatePositionsArray`. The comment there even admits this differs from the forward search, which maps ids through the racing line. That only works if gate ids happen to be dense and ordered like the arrays. Otherwise `IsGateLinkEligible` gets the wrong endpoints or reads out of range. I'll switch to `racingLine.GetGateIndex` for both gates, keep the results as int, and reword the comment to say it now matches the forward search.

Distance bookkeeping is also off by one link. On a normal step the code advances `currentLinkId` to the link at `nextGateLinkOnRouteIndex` but subtracts `distancesArray[currentLinkIndex]`, the length of the link it just evaluated. The route-change branch does the same. The comment there claims it matches the normal step, which it does, but both are wrong the same way. The backward search should charge the length of the link it moves into. So the normal step subtracts `distancesArray[nextGateLinkOnRouteIndex]`. The route-change branch subtracts the distance at `GetGateLinkIndex(currentLinkId)`, computed after the new id is resolved. I'll update that comment too.

The route switch itself calls `TryGetLinkInRouteFromGateId`. Walking backward, we need the link in the new route that ends at `currentGate`, not one that starts there. So it becomes `TryGetLinkInRouteToGateId`. I still need to confirm that helper exists with the same signature in `RacingLineAnalysisHelpers`.

Tests should cover three things. First, a line whose gate ids are not equal to their array indices. Second, a backward query that crosses a route change. Third, exact remaining-distance values after several steps, compared against the summed lengths of the links actually entered.